Douyin order payloads with large identifiers don't bind. A live-room room_id above the 32-bit range, or a product_info sku_id above that range, fails to deserialize, so the order can't be read. Both should hold the full 64-bit values Douyin sends, so real orders load correctly.

In the sku order model, room_id is declared as int, while sku_id beside it is already long. A doc comment there points out that Product_Info.sku_id is still int. The comment on Product_Info says the same thing: a value above int range fails to bind even though Sku_Order_List reads it as long. Douyin room ids look like 7301234567890123456, which is far past int. So any order placed from a live room probably breaks deserialization of the whole sku_order_list. I'll widen room_id to long in the sku order model and sku_id to long in Product_Info. I'll also drop both comments, since they only described the mismatch. Staying with int and clamping or ignoring the value would silently corrupt ids, so long is the right fix. Anything that reads these two fields as int still needs a look and probably needs to be updated to long.

The test should feed a sku_id and room_id well beyond int range, plus a room_id of 0 for the non-live line. It should then assert that the large room_id comes back intact through the order list.